The user edit test checks only the passkey and the selected zones. A user's group and area are never covered. The test should also confirm that the edit page pre-selects the user's current group and area in its dropdowns, and that posting an edit with a group and an area actually saves both. That way a regression in how the form shows or stores these fields gets caught instead of slipping through unnoticed.

Today the CRUD round-trip test creates a user, checks that a duplicate passkey is rejected, then posts an edit with Id, UserName, a new Passkey and selectedZoneIds. It asserts the redirect to /User/Edit/{id}, the stored zone, and the new passkey before deleting. Group and area take no part in it. A form that failed to mark the current option as selected, or a binder that dropped GroupId or AreaId, would still pass. I want the test to pin down both directions for these fields: what the page renders and what the post persists.

I'll insert a fresh row into groups and into areas, using Rows.Unique names so reruns don't collide. Then I point the user at them with a direct UPDATE on users. Setting them in SQL rather than through the create post keeps the render check separate from the save path. Next I fetch /User/Edit/{id} and assert the body contains an option with selected="selected" and the matching value, once for the group and once for the area. That string depends on the exact attribute order the view emits, so I should check the real markup before relying on it. Finally, the edit post carries GroupId and AreaId, and the passkey count query also filters on groupid and areaid, so one row must match all of them.